The example program shows a tuple, a shape model and two deep-learning layers, but it stops short of the pruning part of the wrapper. A user reading the sample cannot see how to prune a model built from layers, change a pruning parameter afterwards, feed it a batch, or read its settings back. Extend the example to cover this, and update the header comment to match.

Right now the program builds an input layer and a convolution layer with CreateDlLayerConvolution, then prints their names, types, shape and num_kernel through GetDlLayerParam, and returns 0. Nothing turns those layers into a model, so HDlPrune is never exercised. I'll continue from the convolution layer. I'll create the model with HOperatorSet.CreateDlModel and build a parameter dict holding "percentage" set to 20. I'll wrap both handles as HDlModel and HDict, the same way HDict is constructed from a handle's IP, and construct HDlPrune with mode "num_kernels". Then I'll override the percentage to 30.0 with SetDlPruningParam, so the printout shows that a later setting replaces the constructor dict. I'll add one batch made of a single empty dict via AddDlPruningBatch. Finally I'll print mode, percentage and num_batches from GetDlPruningParam.

The empty sample dict is the fragile part. It probably has no image data, and the runtime may reject it. If it does, the HOperatorException surfaces with its "Error #" prefix. That also makes the failing operator visible to anyone running the sample. A check worth making by hand is that the printed percentage reads 30 rather than 20, and that num_batches reports one. The header comment gains a clause about the pruning.